The doc comments on the TestDb test helper still call the project under test "003", which is an unclear internal label. Anyone reading the tests cannot tell which project it means. The comments should name the data-access project, Core.DAO, so that the references to its schema file, its Purge.OpenArchiveSql and its table classes are clear.

TestDb's summaries refer to "003" in three places. One is where tables come from: schema/tables.sql, with SqlAtt.GetCreateTableQuery as the fallback. One is the user that Purge.OpenArchiveSql logs in as, in GrantArchive. One is the widest class whose class-level SqlName matches the table, in TableObject. The code itself looks up types through typeof(DbSetup).Assembly, and the namespace is VelvoVex.Core.DAO.Tests, so the assembly being described is Core.DAO. "003" means nothing to a reader who doesn't know that label.

I am only replacing the word in the comments. Behaviour stays as it is: the schema parsing, the ToDictionary key built from the first three words, and the type search in TableObject are all untouched. I keep the wording otherwise identical so the comments still say the same thing. Other files in the test project probably carry the same "003" wording and need the same rename, so I should search for it. No test is needed because nothing executable changes. The project should still build.